The daily replacements export no longer matches the Daily Organiser files we now get: a .dof9 organiser opened with its published .ptf9 timetable. Date entries are not found, and replacements, room changes, class cancellations and yard duty cancellations drop out or resolve to the wrong period, class, teacher or room. The export should again list each day's changes correctly, with the right date on every item:

- period and yard duty replacements
- room edits and room replacements
- class and yard duty cancellations

Schools depend on this feed to see who covers which class and what has been cancelled.

At present the builder finds the day's organiser entry by comparing `Date1` to the requested date. It joins period replacements to the timetable through `RollClassID`, `DayID` and `PeriodID`. It also runs a wide join on class, employees, week and `CancelledToday`, and takes the class from the roll class's `MainClassID`. For class cancellations it filters on `ClassCode`, resolves the period by matching `Signal` to the period Name, and the reason by `PNNo`. Yard duty cancellations use the session Code against `BaseOrdNo`, and the period Name against `YardDutyBase`.

The current organiser files do not carry those fields. The day sits in `Datex` as a count of days from 30 December 1899. Replacements name things by code: `RollClassCode`, `PeriodCode` and `ClassCode`. A class cancellation gives a `TimeframeOrderNo`, a `TeacherCode` and a `CancellationReasonID`. A yard duty cancellation gives `PeriodCode`, `Precedes`, `SessionNo`, `YardDutyCode` and `CancelReasonID`. On the timetable side, a class row's `TeacherIds` and `Rooms` hold IDs, not codes. Every lookup built on the old names misses, so whole sections go empty.

For period replacements I join on codes. I take the day from the period's `DayID`, since the replacement no longer names a day. The class comes straight from the replacement's `ClassCode`, not from the roll class. I cut the timetable left join down to class, roll class and period. I keep `where clss != null`, so a class code the timetable lacks drops the row.

A class cancellation has no class code. So I find the period from its timeframe order number and the teacher from its `TeacherCode`. The cancelled class is then the timetable entry that teacher has in that period, which makes the timetable match mandatory. I look up the teacher and room on the class row by ID, and the reason by `CancelReasonID`. `int.Parse` on `TimeframeOrderNo` throws on non-numeric text, and I should check that the period-from-timeframe helper on the data object behaves as I expect.

For yard duty cancellations I resolve the period by code before the query. I build one session predicate from period, `Precedes` and `SessionNo`, and use it both in the query and for `timeSess`, so the two cannot disagree. The area is matched by code. An unknown reason still leaves the description null rather than skipping the item.

The item builders for replacement rows now read the date from the row they are given. So every anonymous row has to carry `date`: period replacements, yard duty replacements, room edits and room replacements. The absence builder needs the same Delphi day conversion, so `DelphiDaysToDate` has to be reachable from both builders.

A test should open a sample organiser with its timetable over 3–4 March 2025 and pin down the exact list of items:

- a period replacement: MON1, ENG 7A, KLE covering JSM
- a yard duty replacement: DUTY OVAL
- the two room changes, to R102 and R101
- a cancelled TUE3 SCI 8B with RPA in LAB1
- a cancelled REC2 DUTY CANT

It should also confirm that each item's date follows its day.